The log line parser has redundant explicit casts on integer literals: `(ulong)0` in the IP-to-number conversion and the `IPAddressL` getter, and `(byte)9` in the request type logic. They clutter the code and make it harder to read. Remove them without changing behaviour.

The IP conversion returns `(ulong)0` when it cannot produce a number. The `IPAddressL` getter compares `ipAddressNumber` against `(ulong)0` to decide whether to compute it lazily through `LogLine.IPToNumber(ipaddr)`. In the request type code, a null `request` returns `(byte)9`, and the unmatched-prefix branch assigns `(byte)9` to `requestType`. In each case the compiler already converts the plain literal. A constant 0 fits `ulong`, and 9 fits a byte return or field, so the casts add noise and change nothing.

I am only dropping these casts on literals. The casts on `addressBytes` in the shift expression stay, because those do affect the arithmetic. This assumes `requestType` and the property's return type are byte-compatible. The compiler will reject the change if not, so building is the real check. The existing behaviour to pin down in a test is that the null-request and unknown-prefix cases still yield 9. The lazy IP lookup should still fire when the cached value is zero.